In the tutorial step that waits for roads to be built, every newly created road is counted toward completion, even roads placed outside the positions the step asks for. Only roads built at the required positions should count, so the step does not complete early.

Right now OnRoadWasCreated adds any road's MapObjectPosition to _currentPositions as long as it is not already there. Nothing compares it against NeedPositionsList. Further down, completion is decided from the collected positions and DoCompleteAction is called, so stray roads can push the step to completion. The fix is to filter at the point of insertion. I keep the existing Contains check and also require that the position matches one of the needed positions.

I'll write a small helper that loops over NeedPositionsList. For each entry it compares the road's Vector2, truncated with (int) casts, against the entry's intX and intY. The casts are there because the map positions are probably whole-number coordinates, and truncation avoids float-equality trouble. If positions could be negative fractions, truncation would round toward zero, so that part probably still needs a look.

Filtering on insert also keeps _currentPositions limited to needed positions, which keeps any count-based check honest.

A test should build roads at required and unrequired positions. It should pin down that only the required ones are collected and that completion fires only when all of them exist.